The About box view model does not compile in this project, so the About window cannot be built or opened. It should build and list the three newest program versions, newest first. Its OK button should also work, so users can see what changed recently.

The Information getter walks AssemblyVersionHistory.VersionHistory backwards from the last entry. It stops after three entries or at the start of the array. The loop declares i and x together with var, and C# rejects an implicitly typed declaration with more than one declarator. Both counters are plain ints, so typing them as int fixes it without touching the loop logic. I could rewrite this as Reverse().Take(3), but keeping the loop is the smallest change. The i>=0 guard already covers a history shorter than three entries.

The constructor builds OKCMD from GUI.Tools.ExecuteCommand. Inside CANIO_Setup.GUI.About that probably resolves to a CANIO_Setup.GUI.Tools namespace this project lacks. The editor's command class lives in Scroll_Msg_Editor.Tools, so I qualify it fully rather than adding a using to a namespace with a different root. A test should check two things: the first tab-separated field of each Information entry matches the last three history entries, newest first, and the first one equals "V" plus the assembly version. Constructing AboutViewModel in that test also exercises the OK command setup.